The event sink class in ActiveBarLibrary forwards each control event to an assigned handler, but its public methods take parameters named a, b, c and so on. Anyone reading the code, or seeing the signatures in IntelliSense or generated docs, cannot tell what a short or a ReturnBool means without digging into the control's documentation. Give every parameter a descriptive name that matches what the control passes, such as the key code and shift state for key events, or the error number and description for Error. Behaviour must not change at all.

Each method in this sink has the same shape. It checks whether its delegate field, such as m_KeyUpDelegate or m_ErrorDelegate, is non-null, and if it is, it calls the delegate with the arguments it received. The only problem is readability. Every parameter is named by a letter, so KeyUp(short a, short b) and Error(short a, ReturnString b, int c, string d, string e, int f, ReturnBool g) tell a reader nothing. This matters most for Error, with its seven parameters, and for the methods that take ReturnBool or ReturnString, because those are the ones where a handler is expected to write a value back.

I'm picking names from what each event carries. Tool, Band and Page arguments become tool, band and page. The key events get keyCode and shift. PreCustomizeMenu's ReturnBool is a cancel flag, so it becomes cancel. NewToolbar's ReturnString is the name of the new toolbar, so it becomes name. Reset's string becomes bandName. For Error I'm following the usual COM error-event layout: number, description, scode, source, helpFile, helpContext, cancelDisplay. These names are inferred from the types and the event names, so the Error set in particular should be checked against the control's type library before I commit to it.

I'm only renaming the parameters and the arguments passed to the delegate. I'm not changing the body pattern. The existing comment on PageChange already points out that the field is read twice, so a handler cleared from another thread between the check and the call could make the call fail. Copying the field into a local, or using the ?.Invoke form, is an obvious nearby cleanup. I'm leaving that for a separate change so that this one stays a pure rename that is easy to review. Each delegate still receives its arguments in the same order, and the same ReturnBool and ReturnString references are still passed through unchanged. The doc comments already promise that values the handler sets stay visible to the control, and that promise still holds.

Parameter names are part of a public signature only for callers that use named arguments, and for anything that reflects over parameter names. Positional callers and the COM connection point that dispatches into this sink bind by position or by DISPID, so they are unaffected. It is still worth searching the solution for named-argument calls such as KeyUp(a: ...), which would stop compiling. I also need to confirm that none of the new names collides with a member or field in the class. For example, a field called name or tool would be shadowed inside the method. The fields I can see all carry the m_ prefix, so a clash seems unlikely.

The delegate type declarations may have their own parameter names, which are probably also single letters. Renaming those too would make handler signatures consistent, but that belongs to whatever file declares them, and I'll look at it separately. Any doc comments that refer to parameters by their old letters would need updating as well. The visible summaries describe the arguments without naming them, so they still read correctly.

Nothing behavioural changes, so a test only has to confirm that. For a representative set of methods, assign a delegate that records what it receives, invoke the sink method, and check that the arguments arrive in the same order and with the same values. Error is the important one to cover, because with seven parameters a swapped pair of names would be the easiest mistake to miss. The test should also check that mutating a passed ReturnBool inside the handler is visible to the caller afterwards, and that calling a method with no delegate assigned does nothing.